Using a VIP-gated bag item works the wrong way round. A player whose VIP level is above the item's required level gets the "CURR_VIP_LEVEL_ERROR_0" tip and the item is refused. Players below the requirement can use it. The item should be refused only when the player's VIP level is below the required level.

In BagProcessCommodity, when the split entry has at least three parts, part 1 is parsed into vipLv as the required VIP level. The check then refuses the item when vipLv < RoleInfo.m_uVipLevel. That means a higher-VIP player is blocked, while a player who doesn't meet the requirement passes. The inline tag 等级不足 (level insufficient) and the error tip both say the intent is to block players who lack the level. So the comparison is simply reversed, and I'll swap it to RoleInfo.m_uVipLevel < vipLv. The comment above the check describes the reversed rule, so it has to be corrected too.

Equality matters here. With a strict less-than, a player whose VIP level exactly equals the requirement may use the item, which fits "insufficient" meaning strictly below. The comment notes that an empty or short entry leaves bCanUse false and nothing happens, and that path stays as it is. A test should cover player VIP below, equal to, and above vipLv. It should check that only the below case shows the tip and sets bCanUse to false.